In the command dispatcher of the reader-service WebSocket client, the local names are confusing. `command` holds the split pieces of the command string, not the command, and `commandStr` holds the command name. They should be named for what they hold so the parsing and dispatch read clearly. Behaviour must stay exactly the same.

Right now the method splits `requestMessage.Command` on ';' into an array called `command`, takes element 0 as `commandStr`, and wraps the rest in an `ArraySegment<string>` called `args` before switching on `commandStr`. The name `command` is misleading because it is an array of parts, while `requestMessage.Command` is the actual command text. `commandStr` also only says its type, not its role. I rename them to `commandParts` and `commandName`. I also update their uses in the length check, the segment construction, the switch, and the unknown-command warning.

This is a rename and nothing more, so logic and messages stay as they are. The existing comments still hold. Split never yields an empty array, so the zero-length branch is effectively unreachable and an empty string goes to the default case. An offset of 1 with count Length-1 gives an empty segment for a single part. The locals are private to the method, so no other code needs to change. Existing dispatch tests should pass unchanged: ResetICC, Transmit with arguments, a bare command name, and the unknown-command path that logs and returns false.